The in-game console panel is hard to read and maintain because many local variables have meaningless names like text, text2, empire2, empire3, playerBySteamID2, flag, num, service2 and command2. The chat-message formatting especially is hard to follow: it is unclear which player or empire is the local one, the sender or the recipient. I want every local given a name that says what it holds, and any needless cast dropped, so the whispering, empire-reply and placeholder logic can be checked at a glance. Console and chat behaviour must not change at all.

The chat handler gets the player repository service and resolves three players: the local user from the session's SteamIDUser, the sender from message.From, and an optional recipient from message.To. It then takes each one's Empire. These end up as playerBySteamID, playerBySteamID2, player, empire, empire2 and empire3. The logic itself is fine, but the names make the Player and Empire branches hard to check. "If playerBySteamID.SteamID equals playerBySteamID2.SteamID, remember player" does not show that the shortcut answers the other party. Naming them localPlayer, senderPlayer, recipientPlayer, localEmpire, senderEmpire and recipientEmpire makes it read directly: if I sent it, lastPlayer becomes the recipient, otherwise the sender.

The same applies to the strings. text is really the localization key built from "%ChatMessageFormat" plus the message type and an optional "Sender" or "Receiver" suffix, so I call it formatKey. text2 is the localized template after the Time, EmpireColor, FromPlayer, FromEmpire, ToPlayer, ToEmpire and Text placeholders are replaced, so it becomes formattedMessage. service and service2 become playerRepositoryService and audioEventService.

Elsewhere in the file, flag in the focus-lost handler is true when the overrolled transform is the vertical scroll bar or inside it, so overScrollBar fits. num in the command history is the index of an earlier identical entry that gets removed before the new one is added, so existingIndex. In the discreet-mode reset loop, component holds a ConsoleLine, so consoleLine. Reusing that name is fine because the chat handler's own consoleLine local lives in a different method. In the autocomplete loop I can't rename command2 to command, because command already holds the lowercased input text, so availableCommand it is. The lambda parameter named command in FindIndex is in another method and doesn't clash.

I keep this purely cosmetic. No extracting helpers, no reordering of the Replace calls, no restructuring of the switch. Each rename keeps the same type and scope, and every expression stays the same apart from identifiers. That keeps review trivial.

The one change that isn't a rename is the explicit (Color) cast on the ExtendedGuiElement color assigned to the input label's TintColor. It looks redundant. I still need to confirm that the Color property's type converts implicitly to TintColor's type; if it only converts explicitly, the cast has to stay. The as-cast and its possible null result are left exactly as they are.

Since behaviour must be identical, tests should compare before and after. A global message, a private message sent by the local player, a received one, an empire message in both directions, and a private message with a null recipient should all produce the same formatted line. They should set the same lastPlayer or lastEmpire and still pass "null" where a recipient is missing. Command history should still drop an earlier identical entry before adding the new one. Autocomplete should still pick an exact match case-insensitively and still collect prefix matches. Focus loss over the scroll bar, or any child of it, should keep the console open. The chat input tint should keep its colour.